The data service that calls several parameterless stored procedures does not get proper results back: the latest data id, the latest address id, the full device list and the list of registered cameras with their storage days. Registered cameras matter most. The background job uses them to decide which device folders to keep and which to purge. These calls should run as stored procedures and return the real rows and values.

Right now sp_get_dataid_last, sp_get_all_tbldeviceT, sp_get_last_addressid and the camera option lookup each pass only a bare procedure name to Rep.ExecuteSqlQuery. That method probably treats its argument as raw SQL text, not as a stored procedure call. A bare name then either fails or returns nothing useful. The camera lookup catches that quietly: it starts from an empty list and copies rows only when result1 is non-null, so a bad call looks like "no cameras registered". The purge then has nothing telling it which folders to keep. The repository already has ExecuteStoreProceduce, whose name suggests it runs its argument as a procedure. Other methods in this service already call procedures by name, so I'll switch these four calls to it rather than prefix "EXEC" inside each string. I still need to check that the helper maps scalar long results and entity types like tbldevice and tblcamera_opt correctly.

A test should seed tblcamera_opt with one Imei, run the program in a temporary folder, and check three things. An unregistered device folder is deleted. The registered device folder and the Source folder survive. Today's AVI video is still converted while an AVI file that is no video is kept, which shows the camera list was actually read.